Sending a Lottie sticker has two problems. If the user switches chats while the send is still running, the sticker can go to the wrong conversation. If the send fails or is skipped, the outgoing row already shown in the chat gives no sign of it. A sticker should go to the chat it was sent from, and a failure should mark the row as failed.

Today `SendLottieAsync` looks up its own target by calling `ChatSendContextResolver.ResolveCurrentTarget` on the live send context. The window has already built and added the outgoing row for a target it resolved earlier. If the selected chat changes between those two points, the row and the actual send can disagree. The method also returns nothing, so its callers cannot tell a real send from an early exit. It exits early when debug login is off or the service is offline, and it also returns after a failed result or an exception. So I'll have the caller pass in the `ChatSendTarget` it already holds and change the return type to `Task<bool>`. The method returns false on each early exit and on each failure, and true only after `RefreshConversationList` runs. The null-target check moves to the callers. Simply re-resolving the target inside the method would bring back the race I'm trying to remove.

Callers have to change too. The Lottie click handler should keep a reference to the row it built and set `SendStatus = 2` on it when the send returns false. Any other callers of `SendLottieAsync` still need a look. The voice-clip path has the same kind of race, so there I'll resolve the target before the encode instead of after it. A test should check that switching chats mid-send does not change where the sticker goes, and that an offline or failed send marks the row as failed.